The Ontario multi-jurisdiction schedule (T3ONMJSCHEDULE) has stopped picking up amounts from the schedules it depends on. When the T3 return, Schedule 8, 11 or 12, or the multi-jurisdiction schedule changes, the Ontario lines that should follow them keep their old values. Examples are _Line1 from the return's _Line56, _Line24S8 and _Line31S8, _Line30S11, _Line19 and _Line21. The schedule classes now live in the SYRIVO namespace, and this class still assumes the old one. Linked values should flow through again, overrides should still be respected, and the class should build against the current namespaces, so that filed Ontario figures are correct.

Right now, the update routine in T3ONMJSCHEDULE routes on declass.GetType.ToString.ToUpper. It compares that to labels such as "BT.T3RETSCHEDULE".ToUpper and "BT.T3S8SCHEDULE".ToUpper. The runtime type name includes the namespace, and the schedule classes are now in SYRIVO, so the runtime names start with "SYRIVO.". None of the five Case labels can match. The Select falls through without doing anything, so nothing from the return, S8, S11, S12 or the MJ schedule is copied in. HasTrustTypeChanged is not called for the return either. Nothing throws, which is why this shows up only as stale numbers and not as an error.

The same namespace move probably explains the two other references in this file. The call to CreateTaxslipConnection passes a bare ctDefault. I plan to spell it out as DT.DataAccess.ConnectionStateType.Default rather than rely on an import that may no longer be there. The local in the _Line10 calculation is declared as Common.Crud.TrustType, while the related schedules refer to Crud.TrustType. I'll match that, and I still need to confirm that Crud resolves from inside SYRIVO. The comparison to TrustType.Testamentary stays as it is. S11 is also being moved onto the InterVivos and unknown members, so I should check that this file uses no member that has been retired.

I could replace the string Select with TypeOf checks. The code already hints at this: every branch assigns declass to a strongly typed local such as T3S8SCHEDULE. That would survive the next namespace change. However, T3S11SCHEDULE, T3S6SCHEDULE and T3NUSCHEDULE all route on upper-cased type-name strings, and they are being moved to "SYRIVO." in the same change. Switching only this class to TypeOf would leave it as the odd one out. So I'll keep the string style and change the prefix. The matching ignores case because both sides are upper-cased, so the casing of the class name part of each label does not matter.

There are some edge cases. A type in any other namespace still falls through untouched, as the existing comment says. Overridden fields must keep the user's value: every copy stays behind its IsOverridden check, including _Line21 from mj._ONCol5. For the return branch, SomeThingWasChangedInUDD is first set from HasTrustTypeChanged and then chained through PerformChangeInUDD. That chaining depends on the branch actually being reached, which it currently isn't. Beyond this file, I should search the project for any remaining "BT." type-name literals and bare BT references. The other schedules in the change suggest the pattern is widespread.

A test should pin down the routing. Passing a real SYRIVO.T3RETSCHEDULE should copy its _Line56 into _Line1 unless _Line1 is overridden. An S8 instance should fill _Line24S8 and _Line31S8. An S11 instance should fill _Line30S11 and the _Line17AS11 field. An S12 instance should fill _Line19 from _P4LineE. A T3MJSCHEDULE should fill _Line21 from _ONCol5. For each branch, an overridden field should be left unchanged. It is also worth a check that a testamentary trust still gets _Line10 as the sum of the three bracket columns.